The ToXml serialization routines across the generated SDT classes name their XmlWriter local differently (oWriter, w, xmlWriter, oXmlWriter), which makes the nearly identical methods harder to read and compare. SdtSDTConsultaRecibidosRetorno_CFE should follow one shared naming, with its XML output unchanged.

Right now this ToXml creates the XmlWriter as oWriter from the stream and settings, passes it to aSerializer.Serialize along with ns, then seeks stm back to the start and reads it. The sibling ToXml methods are being brought to the same local names: writer for the XmlWriter, and in most of them settings, ns and stream too. Here settings and ns already match, so only oWriter needs to become writer at its declaration and at the Serialize call. I am leaving the stream variables (oStm, stm) and the reader name alone in this pass.

This is a pure rename, so serialization behaviour stays exactly as it is. The comment about the writer not being flushed before the rewind is a separate concern that still needs a look. Keeping it out of this rename means any output difference can be traced to its own fix. A test should confirm that ToXml output is byte-identical before and after, with includeHeader both true and false.